Printing from the toolbar during a hearing exercise (intervals, functions, chords) produces an empty page. The page should show the current exercise's header with its title and settings, and below it the answers with their marks. Otherwise the printout is useless for handing in or keeping a record.

Today the Druck_PrintPage handler in md_print is empty, so the preview and the printer get a blank sheet. I want it to pick the header and answer panels for the current exercise number and draw them one below the other, each scaled to the margin width. Under Mono, DrawToBitmap probably leaves out child controls, so each visible child has to be drawn into the panel bitmap as well. For other exercise numbers the handler just returns.

To test this, the hearing-exercise tests need to render a page through the same route as the grade-printing tests. The existing Seite helper in the grade-printing tests is private and takes a Control. A module is not a control, and its PrintDocument is a shared field, so I pass GetType(md_print) as the owner. That means Seite has to become Friend and take an Object, and the reflection helper Umgebung.Feld probably needs to handle a Type as well; I still need to check that. The tests should check for dark header text near the top of the page and for OrangeRed correction marks somewhere on it.